The ESU client helper class is hard to read because several names say nothing. The stored user-process field looks like a leftover second copy of the constructor argument, and a parsed configuration value is held in a local called "num". Nearby client code has similar problems: a variable name unrelated to the insolvency states it holds, and casts that add noise. I want these names to reflect what they hold and to follow our member-naming convention, with no change at all in behaviour: GDPR history logging, ESU rights strings and phase checks must keep working exactly as now.

GEsuClientCommon takes a GUserProcess in its constructor, passes it to the GAppLogicClient base, and also keeps it in a private field named userProcess2. Every instance member that needs the session or configuration reads that field. These include the two GDPR history methods that read SessionInfo.TypAg, check gin_esu_lsezn and build a GGinhesu. They also include the two rights properties that join gin_rad_esusa/esus1/esus2 and gin_rad_esusv0/v1/v2 with commas, and the two properties that compare ApplicationInfo.Faze against the GSAADK01/GWAADK05/GSAUSU01/GWAUSU05 codes together with adk_esu_skuorg. The "2" suggests a second, different process, but there is only one. That misleads anyone reading the GDPR code.

I will rename the field to m_oUserProcess, in line with the l_o prefix already used for object locals such as l_oSeznamInsolvenci. I considered removing the field and reading the process through the base class instead, since the sibling client code uses base.UserProcess. That is probably the same instance, because the constructor hands the same argument to the base. However, I have not checked how GAppLogicClient stores or exposes it, and I want this to be a pure rename with no change in behaviour. Removing the field can come later, once the base property has been looked at.

In the method that checks gin_esu_urprnp, the code reads from GUserProcess.Current rather than the field. That method is probably static, since other client code calls GEsuClientCommon.PravoProhlizeniEsu directly on the type, so it has no access to the field. I leave that access alone. The local there, num, holds the short.Parse result widened to int and then cast back to short for IndexOf on seznamUrPristupu. I rename it to pozadovanyUrPri so it matches pozadovanaHodnota and the list it is searched in. I keep the parse, the casts and the i > -1 test exactly as they are. A non-numeric parameter still throws from short.Parse as before, and an empty value still skips the lookup.

In the same sweep, the neighbouring client class gets the same treatment. The local end_sirjup, which holds the comma-separated list from gin_rad_isirvar, becomes stavyIsir. The comma-wrapped Contains check stays identical. The explicit (GString) casts on the insolvence text and iszrTxt assignments, and the (short) cast on dto.ur_pri, are removed. Removing those casts only works if implicit conversions to GString exist and if PravoProhlizeniEsu accepts the ur_pri type without a cast. I still need to look at whether it takes GInt16 or relies on an implicit conversion, and whether a null ur_pri is handled the same way it was with the explicit cast.

The rename also has to reach every use of userProcess2 in this file. Because the field is private, nothing outside the class can reference it, so the compiler will flag any use I miss. The public ColumnsGdpr array and the public members keep their names, so callers are unaffected.

For testing, I want to pin down that nothing observable moves. Logging a GDPR call should still write history only when gin_esu_lsezn is non-zero, and only for a non-empty ixsEsu, with the session's TypAg. The rights properties should still return the same comma-joined strings for combinations of empty and filled parameters. The phase properties should still return true only for the listed Faze codes and only when adk_esu_skuorg is non-zero. On the insolvency side, the displayed text should be the same for a matching state, a non-matching state and an empty list. The rights check on dto.ur_pri should behave the same, including when the value is null.